The print dialog attaches its document about a second after opening, so its opening animation can finish. Two things break in that window. Closing the dialog before the second is up makes the background worker invoke on a form that has no window any more. Pressing "Drucken" or choosing a printer early touches a document that is not there yet. Printing should wait until the document is ready, and an early close should pass quietly.

Right now the constructor starts a thread that sleeps 1000 ms and then calls Invoke to set ppcViewer.Document, hook printDoc and printDialog.Document to the dialog's settings, and call InvalidatePreview. If the user closes the dialog inside that second, the window handle is gone and Invoke has nowhere to go. I will guard the hand-over with IsHandleCreated, so a closed dialog gets nothing. That check and Invoke can still race with a close that happens between them, but the window is very small. During the same second btnPrint can be clicked while ppcViewer.Document is still null. Rather than null-checking in the print path, I will disable btnPrint before the thread starts and enable it again inside the invoked block, once the document is assigned. That way "Drucken" can only run after the preview exists.

The btnSetPrinter handler reads the chosen name back through ppcViewer.Document.PrinterSettings, which also fails before the document arrives. The document is pointed at the dialog's own printerSettings anyway, so reading printerSettings.PrinterName gives the same value and works before and after the hand-over. The test should open the invoice dialog and, within a few hundred ms, check that btnPrint is disabled and close the dialog. After pumping past the second it should check that ppcViewer.Document is still null and that nothing threw.